The sport type enum no longer treats "None" as its default. Soccer is now the value a message holds when no sport type was sent. Several message classes still assume the old default: some name `None`, some `NONE`, some `Unknown`. They start the field there and test against it when hashing, writing, sizing and merging. This one does too. As a result they disagree with the enum and with each other about which sport type counts as "not set". Every message should treat Soccer as the default, so that an absent field reads back as Soccer.

In this message, `sportType_` starts at `SportTypeProtoEnum.None`. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all test the field against `None` to decide whether it counts as set. The doc comments say the same: None is never written, and a missing field 10 reads as None. Merging only copies non-default values, so a merge cannot reset the field to None. Under proto3 rules the default of an enum field is its zero member, and an absent field decodes to that member. That means the sentinel in these checks must be whatever member now sits at zero. The new default is Soccer, so it is probably the zero member now. The old `None` reference no longer describes the enum, and may no longer exist.

I could keep some "none" member and only change the field's initial value to Soccer. That would break the contract. A reader that finds no field 10 gets the zero member. If the writer skipped Soccer while the reader decoded the absence as something else, the two sides would not round-trip. So the sentinel must be Soccer in every place at once: the initialiser, the hash check, the write condition, the size condition and the merge condition. The comments need the same fix. Nothing else in the message changes. Tag 80 and `WriteEnum((int) SportType)` stay as they are.

This is not local to this class. The other messages with a sport type need the same treatment, and they spell the old default three ways (`None`, `NONE`, `Unknown`). One of them also has a play type field whose default moves from `Cn` to `Running`. I still need to check which other messages and callers compare against the old names. Code that treated "None" as "no sport chosen" probably now needs another way to say that, because Soccer is a real value. Stored or in-flight data also needs a look. If Soccer used to have a nonzero number, old payloads that carried it explicitly will decode differently. Payloads that omitted the field will now read as Soccer instead of "none".

A test should pin down several things. A fresh message has `SportType == Soccer`. A message with Soccer writes no field-10 bytes, and `CalculateSize` counts none for it. Parsing an empty buffer gives Soccer. Merging a source whose value is Soccer leaves the target's non-default sport type alone. Two default messages hash the same. Any non-Soccer value is written with tag 80 and survives a round trip.